In the level-skip zone, one E press stays remembered after the player walks out. On return, the skip timer starts again without a new press. Once the timer finishes, a new level load begins every frame until the scene changes. Leaving should cancel the press, and finishing the hold should trigger exactly one load.

In CollectibleCounter, OnTriggerExit for the evil-tagged collider sets playerInRange to false and hides leaveText, but it leaves skipKeyPressed set. In the update logic, a single GetKeyDown(KeyCode.E) while in range sets the flag. While the flag and range hold, holdTimer accumulates. Out of range, the else branch zeroes holdTimer and nothing else. So on re-entry the timer resumes with no fresh press. Also, once holdTimer reaches holdDuration, nothing clears the flag, so StartCoroutine(LoadNextLevelAsync()) fires again on every later frame until the scene switches.

My fix is to clear skipKeyPressed in the exit handler, so a new E press is needed after leaving. I also clear it right before starting the coroutine, so the load is kicked off only once. Resetting holdTimer alone would not help, because the timer would just count up again. Objective2 and LevelChangeTrigger follow the same pattern: both get the exit reset, and LevelChangeTrigger also gets the single-load fix. LevelChangeTrigger should also hide leaveText on exit. A test should check that re-entering without pressing E does not advance the timer, and that holding past the duration starts the load only once.